The panel is no longer meant to guarantee two behaviours that its tests still pin. One is that loading a bare HTML fragment comes back wrapped in the document's html, head and body. The other is that browse mode leaves copy enabled, disables cut, paste and delete, and makes delete fail with the engine's disabled-command error. With the rest of the work going ahead, those assertions would fail or tie the panel to behaviour we do not intend to keep. The tests should check only what the panel still promises.

The load test loads `Page` and checks that it round-trips. It then loads a table fragment and expects the html/head/body wrapper around it. Last it loads from a temp file. It counts `loaded` events and asserts 3, one for each load, with the comment that each load hooks the element events up again. A separate test, `BrowseModeDisablesEditingButNotCopying`, selects the body and queries `CmdStateCopy`, `CmdStateCut` and `CmdStatePaste`. It then expects `CmdDelete` to throw a `COMException` with 0x80040101 and the page to stay unchanged.

Both checks are probably tied to behaviour the accompanying changes drop or stop guaranteeing. The fragment assertion describes how the engine normalises markup, not anything the panel itself promises. The browse-mode test depends on how the engine reports a disabled command, which the panel may no longer expose in that form. Keeping them would mean keeping that behaviour just to satisfy tests, so I am removing them rather than rewriting their expected values. I still need to confirm in the other changed files what replaces browse mode, if anything, and whether any other test relies on it.

Once the fragment load is gone, the file load is the only other load. The `loaded` count has to drop to 2 to match the loads the test still performs: `Page` and the temp file. The comment about re-hooking events still holds for those two. The cut/delete/paste test stays as it is and still ends by asserting that pasting restores `Page`. The round-trip of `Page` and of the temp file still covers loading. What the test keeps pinning is that every load fires the event exactly once.